The method that maps WinLase opcode values to LEC opcodes switches on the bare integers 0 through 30. Nothing in the code says which WinLase instruction each number stands for. The only hints are scattered comments, and many cases have no comment at all. That makes it hard to check that the mapping is correct, easy to put a value on the wrong case, and tedious to review. The wanted outcome is a mapping whose cases name the WinLase instruction they handle. Every opcode value must still translate to the same LEC opcode as it does now, including Unknown for out-of-range values.

Right now the translation method takes piOpcodeValue as an int and switches over the literals 0 through 30. Each case returns a LECOpcodes value. Several WinLase codes fold onto one target: 3, 4, 5 and 6 (mark, and polyline A, B and C) all return MarkAbs. 0 and 22 both return JumpAbs. A long run of values, including 8, 9, 13 to 17 and 23 to 26, returns Skip. Anything outside 0..30 falls to the default, which the leading comment says is Unknown. The numbers carry no meaning by themselves. The comments are patchy, and the Skip cases in particular give no clue what instruction is being dropped.

The problem is readability and reviewability, not behaviour. Someone checking whether, say, 9 should really be skipped has to find the WinLase spec and count. I want each case label to state the WinLase instruction it handles. The WinLaseOpcodes enum provides those names. Since the parameter stays an int, each label has to be a cast, like (int)WinLaseOpcodes.JumpAbs, so it is still a compile-time constant the switch accepts.

I could instead change the method to take a WinLaseOpcodes value and switch on it directly. That would change the signature and every caller, and callers probably pass raw values read from a file. It would also blur the out-of-range handling, because an enum can hold undefined values silently. Another option is a lookup dictionary, but that replaces a clear switch with a table and moves the default logic elsewhere. Casting inside the case labels keeps the signature, the default branch and the control flow exactly as they are, and only swaps literals for names. I also leave the existing comments in place, even where they now repeat the name.

The real risk is a mismatch between enum values and the literals they replace. Every enum member I use has to equal the number it stands in for: JumpAbs 0, LaserOn 1, LongDelay 2, MarkAbs 3, PolaAbs 4, PolbAbs 5, PolcAbs 6, SetPen 7, and so on up to WaitForIO 30. I still need to check the enum definition against this list. If any member has a different value, or two members share one, the switch either silently reroutes an opcode or fails to compile with a duplicate case. A compile error would at least surface the second kind. Also, SetSpeed goes with 10 and returns SetMarkSpeed, while 8 (EndList) and 9 (PlaceholdLaserOn) keep returning Skip.

No other code needs to change. The LECOpcodes targets and the default stay the same, and callers see an identical int-in, enum-out contract. If the WinLaseOpcodes enum lacks any of these members, that would be a separate addition. The task treats it as existing, so I'll confirm its values rather than assume them.

A test should pin the full mapping from the raw integers, not through the enum, so it catches any enum value drift. It should assert the result for every value from 0 to 30, including the collapses onto MarkAbs, JumpAbs and Skip. It should also assert that values just outside the range, such as -1 and 31, still produce Unknown. Written against literal ints, that test would pass both before and after this change, and that is exactly what proves the refactor changes nothing.